The database selection dialog's code is hard to read because several names describe the wrong thing. The About button, the Operation group box and their handlers carry leftover names that don't match what they are. The radio buttons for create and edit mode are wired to a handler named like a combo box event. The authentication flag in the interface-refresh method is named the opposite of what it holds. Some local names in server discovery are vague. I'd like these names fixed so the code says what it does, with the dialog's behaviour left exactly as it is.

The dialog works, but its names mislead. The button with the text "&About", which is shown and enabled according to About.IsVisible, is held in a field called btnNote, and its click handler is buttonMoreInfo_Click. The group box captioned "Operation", which holds rbtCreateDB and rbtEditDB, is called panel1 even though it is a GroupBox. Both radio buttons route CheckedChanged to cmbSelect_SelectedIndexChanged, a name that suggests a combo box event. That handler only calls CheckInterface. Anyone reading the designer code or the handlers has to work out from the Text properties what each control is.

The worst name is in CheckInterface. It sets a local enableSqlAuthentication from rbtWindowsAuthentication.Checked, then disables the user name and password fields and their labels using the negation. The value is true exactly when SQL authentication is not in use, so the name says the opposite of the value. A comment tries to explain this, which shows the name is wrong. I will rename it to windowsAuthentication, so that !windowsAuthentication reads correctly, and cut the comment down to one sentence. The logic stays the same. I am not flipping the boolean and removing the negations, because that would change the expressions as well as the names, for no gain in a rename-only cleanup.

For the controls I will follow the prefixes the form already uses: btnOptions, btnCancel, gbxSplitter and gbxSelectDatabase. That gives btnAbout and gbxOperation. The handlers become buttonAbout_Click, matching the existing buttonOptions_Click, and radioButtonOperation_CheckedChanged, which names both the senders and the event. In the server discovery code, the loop variable s2 becomes listed and the result array serverres becomes serverNames. The String.Compare check stays case-sensitive, so the comment above it remains accurate.

Each rename has to reach every use: the field declarations, the constructor line that sets Enabled and Visible, the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, the property block, the Controls.Add calls on the form, and the two CheckedChanged subscriptions. The Name strings assigned in the designer change too, to "btnAbout" and "gbxOperation", so they match the fields. I still need to check the rest of the project for anything that looks these controls up by their Name string, or that subscribes to the old handler names. I also need to check any resource file for the form that keys entries by control name, because stale keys there would be ignored silently rather than fail the build.

Nothing else should move. The layout values stay as they are: location, size, anchor, flat style, tab index, tab stop and caption text. So do the mnemonic characters. The order in which controls are added to the form stays the same, which keeps the z-order, and the radio buttons keep the same subscriptions, only under the new handler name.

A test should confirm that behaviour is unchanged. The About button is visible and enabled exactly when About.IsVisible is true, and clicking it still opens the About dialog. Toggling between create and edit mode still runs CheckInterface, which switches the database combo box and the related controls. With Windows authentication selected, the user name and password fields and labels are disabled, and selecting SQL authentication enables them. Server discovery still skips a listed entry only when it matches a broadcast name exactly, including case, and returns the same array of names.